Obstacle difficulty settings can currently be created empty, with made-up defaults, and their weight and recurrence bounds can be changed after construction. Each difficulty setting should be fully specified when created and stay fixed afterwards, so its values cannot drift at runtime.

DifficultySetting, nested in Obstacle, has a parameterless constructor that chains to the full one with an empty name, weight 0, and recurrence bounds of 3 and 4. Its Weight, MinRecurringSegments and MaxRecurringSegments properties also have public setters. So a setting can start out with placeholder values and then be changed field by field. I want the four-argument constructor to be the only way to build one and the three properties to be read-only, which makes the type effectively immutable.

The catch is the XmlElement attributes. XmlSerializer needs a public parameterless constructor and writable properties to deserialize, so any code that loads these settings that way will fail to load them once this is done. I still need to check how settings are loaded and move that path to something that calls the full constructor. Callers that used the default constructor or the setters also have to be updated. A test should build a setting through the constructor and confirm the getters return those exact values.